The Delta Pro turnover report that the checks compare against returns tuples with cryptic element names such as DInB, CInB, FDb and FCr. Anyone reading the comparison code has to guess which column is the opening balance and which is the closing one. The report should come back with self-explanatory names: account number, start debit/credit, turnovers, end debit/credit. The reader also carries an unused reference to the compose layer, which should go.

ReadDeltaTurnoverReport queries fAccountTurnovers over all euro accounts above level 1 and maps each row into a named tuple. The values are right, but the names follow the source columns in shorthand: Account, DInB, CInB, Db, Cr, FDb, FCr. Callers that compare these against our own balances read poorly. The names also clash with the vocabulary elsewhere, where an account is identified by Number, as in AccountRow and DeltaAccount. I'll rename the tuple elements to Number, StartDebit, StartCredit, Db, Cr, EndDebit and EndCredit, in both the return type and the lambda. The SQL and column mapping stay exactly as they are. I'm not introducing a record type for this, because a tuple is what the method already returns, and renaming keeps every caller's shape intact.

Tuple element names are only compile-time metadata. Callers that deconstruct positionally keep working. Callers that access .DInB or .FDb won't compile and need updating. Those are probably the difference checks in the builder, which I still need to go through. The Saftifikator.Core.Compose using also goes, since nothing in this reader appears to need it. A test should pin down that the report's columns land in the correct elements: InitialDebitBalance in StartDebit, FinalCreditTurnover in EndCredit, and so on. That guards against a swap in the mapping.